On the level-finish screen, coins the player taps are returned to the clicked-coin pool once their shrink animation ends. Later, the cleanup of untapped coins releases them to the pool a second time. Tapped coins should be released exactly once, and cleanup should only handle coins that were never tapped.

In the tap handler, once a coin's shrink tween completes, the code increments _coinsClicked, resets the coin's localScale to Vector3.one and calls clickedCoinPool.pool.release(coin). The coin stays in coinObjects, though. The doc comment on cleanUpUnclickedCoins admits that tapped coins are still listed and get released again there. A double release can hand the same object out twice, or trip a pool check. The fix is to remove the coin from coinObjects in that same completion callback, just before releasing it. The list then holds only untapped coins, and cleanup needs no filtering or "already released" flag.

Edge case: a tween that completes while cleanup is iterating coinObjects would mutate the list mid-loop. cleanUpUnclickedCoins disposes tracker first, which probably stops that, but it still needs a look. I'll update the summary comment and drop the unused NullGuard using. A test should tap some coins, run cleanup, and check that every coin is released exactly once.